The ActionShoot handler still reads its four arguments as projectile count, speed, power and freeze time, but shooting is now driven by a board column, a wave height, a damage value and a speed. Projectiles therefore get the wrong values. The handler should pass these values through with their current meaning.

Today the handler checks that there are more than three arguments, typed int, float, int, float. It casts them to numProjectiles, speed, power and timeToFreeze and forwards them to m_ProjectileController.Shoot with the sender as a GamePieceBase. The projectile controller's Shoot now probably takes a board X, a wave Y, damage and speed in that order. So the second argument, which is really a wave position, ends up named and treated as speed, and the last float is treated as freeze time. The type pattern still matches, so nothing fails loudly and the mistake passes silently.

I will keep the guard and the int/float/int/float layout as they are. I will rename the locals to boardX, waveY, damage and speed and forward them in that order. I will not reorder what callers send. The warning text also needs to describe the new parameters, and its wording should be checked against the four-argument guard. A test should fire ActionShoot with known values and assert that Shoot receives each one in the right slot. It should also check that a short or mistyped argument list only logs a warning.